When a stage's wheel stops on meeting another player, the meeting page appears, but its add-as-friend and close buttons do nothing in the test scene. It should be possible to add the met player as a friend and close the page, just as in the game, so the flow can be tested.

The Scenes setup builds the scene's objects in code and sizes them. In the game, the buttons on the wheel's meeting page get their click handlers from the inspector. Nothing in this setup connects them, so the MeetOtherPlayers page's children "1" (add as friend) and "0" (close) never reach OnAdd or OnClose. I want a small Wire helper that sets the button's UIEventListener onClick to send the named message to the target with the button as its argument. That matches how an inspector-bound handler is called. It also avoids depending on whether OnAdd and OnClose are public, or on their exact signatures. I look up the page through map.transform.parent and Tags.meetOtherPlayers, right after the slides are built.

A test should spin a stage wheel with show_id 0 so that the server's Turnplate reply returns a fuser. It should wait until the last page is meetOtherPlayers, then click add and check that an addfriend request is sent. Closing the page should also be checked.